The AI class has several misspelled method names that make the code harder to read and search. The public entry point that kicks off the AI players is named as if it were about stars rather than starting, and the strategy helpers spell "aggressive" and "conservative" wrongly (Agressive, Convservative). Anyone looking for the aggressive or conservative strategy code by its correct spelling cannot find it. The names should be spelled correctly everywhere, including where General calls the entry point, and the game should behave exactly as it does now.

Right now the AI class exposes StarAIs as its public entry point. It resets state such as startDone and sentAttacks and then, for each AI player, picks an awake routine based on strategyId. Strategy 1 calls BasicAgressiveAwake and strategy 2 calls BasicConvservativeAwake. Both set aiAttackTimerMaxs from the same formula and adjust it by difficulty. In the update loop, BasicAgressiveUpdate does the attack decisions. The conservative update reuses it once levelDuration has passed timeOfLastAttack plus timeThatConservativesWaitFromLastAttack. BasicAgressiveUpdate in turn calls ChooseBuildableAgressiveThingType to pick something to buy on a circle.

Nothing is broken at runtime. The problem is purely the spelling. "Star" is missing a "t", and "Agressive" and "Convservative" are misspellings. That hurts searchability: a search for "Aggressive" or "Conservative" finds none of these methods. It also invites a new method spelled correctly to sit next to an old misspelled one. The field timeThatConservativesWaitFromLastAttack is already spelled correctly, which makes the method names stand out as inconsistent.

I want a straight rename, not aliases or forwarding wrappers. The awake, update and chooser methods are private, so only their call sites inside this class need updating. StarAIs is public, so its callers have to move with it. General calls it in two places: once after map generation and RefreshPlayersCircles, and once after CleanLastGameAI, where it then restores the saved timer lists. Keeping a deprecated StarAIs forwarder would leave the typo alive for no gain, because this is not a library with outside consumers. I'll rename in place and keep every body unchanged.

The main risk is reflection or string-based invocation. Unity's SendMessage or Invoke with the old name, or an inspector event wired to StarAIs, would silently stop working after a rename. I should search the project for the string "StarAIs" and the other old names, including scene and prefab files. Being private, the strategy helpers are unlikely to be targeted that way, but the search costs little. I should also check whether any other script references the old public name.

There is little behaviour to pin down because nothing should change. A test, or a manual play check, should confirm three things. Starting a level still initialises AI timers for each strategyId. Restarting through the path that calls CleanLastGameAI and then StartAIs still restores the saved timer lists. Aggressive and conservative AIs still attack and build as before. Mostly the guarantee comes from the code compiling with no leftover references. It is also worth a quick search to confirm no caller still uses the old names.